The champion road panel has two problems. When the server payload has no champions entry, building the champion states throws and the panel fails to populate. Separately, when a boost button has no matching boost entry, the whole panel is switched off instead of just that button, so the panel vanishes whenever fewer boosts exist than buttons. Missing champions should yield empty states, and only the unmatched boost button should be hidden.

In the champion-state setup, the code builds a list from champions.Keys and copies each value into championStates, keyed by NullSettings.cqo(key). Nothing guards against champions being null, so a payload without that data throws before the cooldown handling that follows. I'll wrap the loop in a null check and leave championStates as the empty dictionary it was just given. I'm not adding defaults for other fields. The cooldown code below still needs a look of its own for the same kind of null.

In UpdateBoostButton, the visibility call __naa885d1d2fc9879a4af1d726 is made on the panel itself, not on btn_item. Both the hide path (when boostEntries is null or has no entry at index) and the show path therefore toggle the whole panel. The doc comment even describes this, so it's probably a mistake that got documented rather than something intended. Calling the same method on btn_item with the same arguments scopes it to the button. The show call also has to move to the button, or a button hidden earlier would never come back once data arrives. I'll update the summary comment to match. Tests should cover a payload with no champions (no exception, empty states) and fewer boost entries than buttons (extra buttons hidden, panel still visible, buttons with entries shown).